The nested helper types inside FoldUnit that carry a boundary's turn-shaping state have opaque two-letter names like jb, jc, jd, je, ij, jf and jg. Comments refer to them by those names or by things like "FoldUnit.7's je". Anyone reading the turn routing in the fold composition has to trace each one back to its fields to learn what it represents. Give these types names that say what they hold, such as the composition, the routing pass, the boundary and the cell comparisons, and make the comments agree. Behaviour must stay exactly the same.

Today FoldUnit nests a chain of small classes. jb holds the composition: the unit, the least gutter, and the turn routes, sides and labels. jc is one routing pass with an optional uniform gutter and a link back to jb. jd is one boundary with an optional floor and a link to jc. je is the partial class whose methods (dmo, dmp, dmq, dmn, dmr) shape a turn from the from and to bands. There is also ij, a shared comparer singleton for rank cells, plus the structs jf (the raise) and jg (the per-turn state). The summaries already say what jb, jc, jd and ij are. The names do not, and the je summary even points readers at "FoldUnit.7's je", which tells them nothing.

I'm renaming the types, not the members. jb becomes Composition, jc RoutingPass, jd Boundary, je TurnShapes, ij CellComparisons, jf RaiseRequest and jg TurnState. The fields (dlw, dmf, dmh, dml, ddw) and the methods keep their current names. Renaming those too would touch far more code and make the type-level change harder to review. They can get their own pass later. Because je is partial, every part of it has to be renamed together, or the compiler will see two separate classes.

The other references need updating as well: the scope and turn construction and the Frame tuple in the composition loop, the dmp and dmq signatures, and the comparer used in the rank ordering. While I'm there I'll also rename jh to GutterRun, jo to PlannedExtents and jp to BandRanks, and fix the comments that cite the old names. These are private nested types, so nothing outside FoldUnit should depend on them. No new test is needed. The existing layout tests should produce identical output, and a clean build confirms that no old name is left behind.